The Active Directory transaction is being rewritten to work against the directory directly. It reads and writes trust-organization results under different names than the current DTOs expose: the organization list, the trusted directory id and the status. The trust-organization models need to accept those names, and each organization should carry its group policy definition, without changing the JSON the API returns.

Today ActiveDirectoryTrustOrganizationDto has only the organization id and name, and ActiveDirectoryTrustOrganizationListDto exposes Organizations, ActiveDirectoryTrustId and TotalRecords. It inherits status from StatusDto. The new transaction code probably refers to ActiveDirectoryTrustOrganizationList, TrustedActiveDirectoryId and a Status property. It also needs a GroupPolicyDefinitionId on each organization. I could rename the existing members, but that would change the serialized contract other clients depend on. So I add aliases that forward to the existing fields. The list getter lazily creates Organizations so callers can add to it safely. Status returns the object itself and its setter copies values in through CopyStatus. Each alias is marked Newtonsoft JsonIgnore so nothing is emitted twice. GroupPolicyDefinitionId, by contrast, is a real new field and will serialize.

The same alias pattern is going onto ActiveDirectoryDto, ActiveDirectoryListDto, the objects list and the OU DTOs, so it stays consistent across models. A test should cover three things: the aliases read and write the same underlying data, a null Organizations becomes an empty list on access, and assigning Status copies its values. It should also confirm that serialized output still matches the old shape, apart from the new GroupPolicyDefinitionId.